The record classes override base members with accessor-style names such as get_RecordId, get_BodySize and get_RecordSize, and one class uses get_RecordCode instead. This is inconsistent and reads awkwardly. These overrides should follow one clear, method-style naming across all records so the serialization code is easier to read and maintain.

In RangeShiftRecord, get_RecordId returns recordId. get_BodySize returns 0x10, and get_RecordSize adds 4 to the body size for the header. WriteTo passes get_BodySize to WriteKeyedPair as the length. I'm renaming these to GetRecordId, GetDataSize and GetRecordSize. "Data size" describes the payload after the 4-byte header better than "body". The values stay exactly the same: 0x10, plus 4, and the same keyed pair. Because these are overrides, the abstract declarations in the base record type have to be renamed at the same moment, or the build breaks.

Every other subclass has to move in the same change. That includes the array-formula record's WriteArrayRecord, NameRecord, and the pane-style record whose get_RecordCode becomes GetRecordId. I'm leaving get_RowCount, get_ColCount and get_FormulaBlockSize alone, since they are not these overrides. A test should check that RangeShiftRecord serializes a 4-byte header with length 0x10 and reports a record size of 20.